When users copy an element that carries stored estimate norms, or change its shape or parameters, the stored status flags stay as they were. The norm reports then cannot tell new or edited elements from untouched ones. The plug-in should mark these cases automatically, as the model changes.

Right now the application's OnStartup only sets Instance and logs, and OnShutdown only logs. Nothing watches the model, so an element's norms entity keeps whatever added, changed or updated flags it had when it was written. A copied element therefore arrives with its source's flags, and a geometry edit leaves IsUpdated and IsChanged untouched. The right hook is a Revit IUpdater. Its triggers are an ExtensibleStorageFilter on the norms schema combined with the element-addition and geometry change types, so entity writes on their own do not fire it. Elements marked IsIgnored are skipped.

I register the updater in OnStartup using application.ActiveAddInId and unregister it in OnShutdown, with a null-conditional in case startup failed. I also expose it as a public Updater property. That lets code that rewrites stored norms call Suspend and Resume, so those rewrites do not set the flags. Those callers still need a look. Tests should check that a copy gets IsNewlyAdded, that a geometry edit sets both IsUpdated and IsChanged, and that the plug-in's own rewrites leave the flags alone.